RSizeUnit defines extra alias members (Inch, Point, Pixel, wpfUnit, DesignUnit) that share values with Inches, Points, Pixels and WpfUnits. Having two names for each unit makes calling code inconsistent. Keep one canonical name per unit so callers across the suite read the same way.

The RSizeUnit enum has a block of aliases commented as "other names the suite's callers give the units above (same values)". Inch equals Inches, Point equals Points, Pixel equals Pixels, and both wpfUnit and DesignUnit equal WpfUnits. This file's relative-height path uses the aliases. It converts pageWidth and pageHeight from DesignUnit to Point for ComposerSizeScope, evaluates _relativeHeightExpression, and converts the result back from Point to DesignUnit. I am removing the aliases, so every use has to move to the canonical member. Because the values are identical, behaviour should not change. Keeping the aliases as obsolete members would also work, but it would leave the duplicate names in place.

Other places need updating as well: the designer page viewmodel, the SelectionManager deltas, the composer's static size strings and conversions, and the page-size dimension formatter. One spot needs special care. A switch in the designer lists Points and DesignUnit as cases. Since DesignUnit has the same value as WpfUnits, that case must become WpfUnits, and I need to check that WpfUnits is not already handled by another case in that switch, which would be a duplicate case error. Any remaining alias references in files I have not gone through still need a search. A test should confirm that relative heights evaluate to the same values in WpfUnits as before, and that the formatted size strings stay the same.